The test suite for the car-repair parts document form repeats itself. One test builds a reception, a product with its unit and scale, and a warehouse, saves a parts document, then reopens it and edits a line. A second test builds exactly the same fixture and goes through the same steps again, only so it can also check that renumbering during an edit still saves the lines and that a document with an issued invoice opens locked. I want those checks kept but made part of the existing scenario, so the setup lives in one place and the suite is shorter and easier to maintain.

Right now an earlier test already saves a parts document, checks that the header is linked to the reception and that the body has the product, then puts the document's pk into the private `dPK` field through reflection. It runs `CarResidHavaleh_Activated`, sets `littleUnitQuantity` to 3 on row 0, fires `grid1_CellEndEdit` and saves through `toolStripButton2` with `Ui.Answer` set to No. It then asserts that factorBody's quantity is 3. The later test, `PartsDocumentRenumberedInAnEditSavesItsLinesAndAnInvoicedOneStaysLocked`, starts the database again and builds the same reception, unit, scale, product with barcode '999' and depot. It fills `nTextBox3`, `textBox2` and `comboBox1` and saves, then repeats that reopen-and-edit sequence. The only new things it does are to type 77 into `nTextBox1` before saving, check the stored code, and then link an invoice through factorRH and check that both toolbar buttons are disabled.

So the second test mostly re-runs the first one. I plan to fold its extra steps into the first test right where the edit already happens, and then delete the second test. The other option is to pull the fixture out into a shared helper, the way the contacts and resid tests around it are being tidied. Here that gains nothing, because the two scenarios are the same sequence. Merging them removes a whole database start and UI run, and the renumbering and lock checks then build on the document the first test already proved is saved correctly.

The details of the merge matter. I need the document pk in a local, because the code assertion filters by it and the invoice step links to it. I also need to keep the `FieldInfo` for `dPK`, because I set it a second time before reactivating. The 77 goes into `nTextBox1` after activation, since activation probably reloads the header fields from the database and would overwrite anything typed earlier. The existing test sets `Ui.Answer` to No right before the save click and back to OK after it, which matches the dialog handling in the removed test, so I don't expect the behaviour to change. I should still check that the form doesn't raise another prompt when the number changes. The quantity assertion still reads factorBody without a filter. That works because the invoice row I insert later only goes into factorHeader and factorRH, and the invoice assertions come after the quantity check anyway.

For the lock part, I insert a factorHeader of type 'carfix' and a factorRH row whose rhPK is the document. Then I set `dPK` again and run `CarResidHavaleh_Activated` once more. The expected result is that `toolStripButton2` and `toolStripButton3` are both disabled, which means save and, probably, delete are blocked. The `select pk from factorHeader` query that reads the document pk has to run before the invoice header exists, or it would become ambiguous. Putting it right after the first save takes care of that.

A short comment at each of the two new stages should say what is being pinned down: the edit renumbers the document and its lines are still saved, and a document with an issued invoice opens locked. That keeps the longer test readable without relying on the removed test's name.

After the merge, the test should pin down three things. The code stored for that pk is 77. The edited quantity of 3.0 persisted through the same save that renumbered the document. Once the factorRH link exists, reopening leaves both toolbar buttons disabled. `form.Close()` stays at the end. Nothing outside the tests needs to change.